The knight's equipped items are not kept across a save and reload. After a fresh load, every slot comes back empty, even though the inventory's items return. The player's loadout should come back with the same items in the same slots, so the gear they chose is not silently lost.

KnightState today holds m_equipped, a map from ItemSlot to InventoryItem, but has no way to write it to or read it from the PTKeyValueStore that the game saves through. The inventory is gaining its own Load and Save, which store each item by name, level, quality and new flag and rebuild fresh objects on load. Because of that, I can't keep the item objects themselves. I also shouldn't store the item data twice. Instead, for each ItemSlot, I save the item's position in the inventory list under "Knight.Equipped.<slot>". On load I look that position up in the rebuilt inventory, so the equipped item is the same object as the inventory entry.

An empty slot saves as IndexOf of null, which is -1, and on load any negative value leaves the slot empty. Load clears m_equipped first. It has to run after the inventory has loaded, and that ordering probably lives in the GameData load path, which still needs a look. A test should reload and check, with Assert.Same, that the equipped armour is the inventory's first item.